The invoice and sales-return PDFs sometimes print the wrong description against a line. When the transaction has group lines, or the response carries other Desc elements, every later row takes a neighbour's text. A description containing '%', such as "Revenue stamp 100% fee", breaks into pieces and shifts every following row by one. Each row should show exactly its own description, '%' included, whatever group lines or other elements the transaction contains. Separately, a failure while the PDF layout is being built should not leave an open, empty PDF file behind.

Both PDF paths, invoice and credit memo, build their descriptions the same way. They parse the QuickBooks response XML and take Root.Descendants("Desc"), which returns every Desc anywhere in the document. They decode each value, glue the values into one string with '%' after each, and split that string back on '%' into Next_LineItems. The line loop later walks ORInvoiceLineRetList and reads Next_LineItems[n]. n advances only for lines that carry a Desc, so everything depends on the collected list holding exactly one entry per plain line, in order.

That assumption breaks in two ways. First, Descendants("Desc") also picks up Desc elements that are not on plain transaction lines, including those on group lines and on the lines inside groups. Every extra entry pushes later rows onto a neighbour's text. Second, '%' is ordinary text in a description, so "Revenue stamp 100% fee" splits into two entries. That also shifts every later row by one and cuts the original description in half.

For the first problem I narrow the query to Descendants("InvoiceRet").Elements("InvoiceLineRet").Elements("Desc"), and to the CreditMemoRet / CreditMemoLineRet equivalent on the memo side. Using Elements rather than Descendants means only Desc elements that are direct children of a plain line are taken. Group lines and the lines nested inside them drop out, which matches the entries the line loop actually consumes. A plain line with no Desc contributes nothing, and n does not advance for it, so the two lists stay in step. I still want to check in the loop that group entries really never read Next_LineItems. For the second problem I change the joiner to '\0'. XML text cannot contain NUL, and the decode step re-encodes characters rather than adding new ones, so a description can probably never contain the separator. The trailing separator still leaves one empty last entry, which is harmless. Holding the descriptions in a list instead of one joined string would also work. I keep the join-and-split shape so Next_LineItems stays a string array and the indexing code is left alone. I update the comments to describe the narrower selection and the new joiner.

The file handling is a separate issue. Today new FileStream(pdfPath, FileMode.Create) runs right after the Document is constructed, before the image path is read and the tables are laid out. Any exception in that long stretch leaves the handle open and a zero-length or partial PDF on disk. I move the creation down to just before PdfWriter.GetInstance, in both methods. This only works if fs is not referenced anywhere earlier, so I confirm that before moving it. The stream is still not disposed if something fails after that point. That stays unchanged by this move.

Edge cases to keep in mind are invoices with no group lines, lines without a Desc, descriptions with several '%' signs, and Arabic text going through decodeArabic or the inline 1252/1256 conversion. None of these should change the number of entries.

The tests should use an invoice that has a group line ahead of a normal line plus a line whose text contains '%'. They should assert that the STAMP-05 row reads "Revenue stamp 100% fee" with its quantity, and that the FRT-09 row after it still reads "Sea freight". For the sales return, the FEE-02 row should read "Government fee refund 100%".